The free games of three slot titles have no coverage. Wedding (machine 19), Easter (machine 27) and Sexy Evil (machine 41) can each win free spins, but nothing checks that the free game starts, shows its scenery only while the spins run, counts the right number of spins, reports the server's total win and balance, and then hands back to a main game that can spin again. Sexy Evil's free game, the wild reels, does not run at all. It should show a wild wheel over each reel and stop each one on the wild exactly where the server turned that reel wild.

The feature tests in this class cover feature rounds through Trigger and AssertFeatureRound. Nothing covers a free game from start to finish. The free game is reached through FreeGameAgent.Instance.FreeGame and exposes IsRunning, and the test server can force a spin with ForceNextSpin. I plan to force value 2 and expect it to win free spins. Each title also dresses the free game differently: Wedding fades in its second background, while Easter and G42 fade in a _FreeGameBG tween.

I'll write one helper, RunFreeGame, instead of three near-copies. It enters the machine, checks that a free game exists, and subscribes to ListenSpinCallbackEvent to collect every spin reply. Then it forces the spin, clicks SPIN, and runs until there is more than one reply and the main game is ready to spin again, with 150 as the limit. The scenery differs per title, so the caller passes in a predicate that says whether it is shown. I considered adding a common "scenery visible" member to FreeGameBase, but that would widen the base class just for tests. A lambda keeps each title's knowledge inside its own test.

The scenery fades in and out again, so checking it only at the end would miss it. Inside the RunUntil condition I'll OR together "was running" and "was running and shown" on every frame. After the loop the test asserts that both were seen, and that neither IsRunning nor the scenery is still on. The listener has to be removed in a finally block, or a failed run would leak a handler into later tests.

For the totals, the last reply's game_state gives free_total_times. That count should equal the replies minus the first, because the first reply is the spin that won the free game. free_total_win should equal GameData.Instance.WinNum, and the reply's balance should equal PlayerData's money. A closing SlotTests.Spin proves the main game still works afterwards. The helper returns the replies so that G42 can inspect them.

G42 needs more than a test. Its wild-reel free game has to exist. It should fade the background and show the wheel root when the free game starts, spin the wheels when a free spin is sent, and stop them on the received reels. The scene builder must then register that component for machine 41 and wire up its wheels. Each wheel gets three sprites, and an AudioManager with enough clips for the stop sound, so the builder's AudioManager part has to accept a clip count. G28's setup also needs its win-line sounds filled in, probably because its free game swaps them when it starts.

The G42 test should pin down exactly which wheels show the wild. The reels list has six entries per reel. I'm taking rows 1 to 4 as the visible ones, which probably means the outer two are buffers. A reel counts as wild only if all four visible rows equal GameData.Instance.WildID. The wheel's middle picture is whichever sprite sits closest to a local y of -40, and it should read MG_Symbol_012 over a wild reel and MG_Symbol_empty otherwise. This uses the last free spin, because that is how the wheels stand at the end.